When a logger is set to use the thread name in its file name, every message still lands in the file of whichever thread wrote first that day. Messages from a second thread end up in the wrong file. Each thread's messages should go to a file carrying that thread's name, so per-thread logs stay separate and trustworthy.

The logger keeps one open StreamWriter, mLogWriter. It only closes and reopens it when mCurrentDate no longer equals DateTime.Today. The file name is built when the writer opens, and with mUseThreadAsName it includes the thread name. So the first thread to log fixes the file, and later writes from other threads go into that same file. The cause is that the reopen check looks only at the date. I'll add a field, mCurrentThread, set next to mCurrentDate whenever the writer opens. The close condition will also fire when mUseThreadAsName is on and mCurrentThread differs from inThread. Keeping one writer and switching it is the smallest change. One writer per thread would be the alternative, but that means managing many open files. The cost is churn if threads interleave. Loggers that don't use thread names keep the date-only rule.

In the test, the named logger first writes from "Worker". I'll then log "fourth" from a thread named "Other". The test should assert that Worker's file still has exactly two lines. It should also assert that a separate "HQ <date> Other.log" exists with one line ending "\tInfo\tfourth", and the cleanup has to delete that new file too.